The mode that makes the data-layer save, insert, update and delete calls join a transaction the caller has already opened is named as if it creates one. A comment even calls it "SINGLE" mode. Writer code that passes it reads as if each write commits on its own. The mode should be renamed so the name says the caller's session transaction is used, and every caller updated. The service also has no way to read just a few columns of matching entities. Callers need those values by property name, for the first match or for every match, without loading whole entities.

In the save, insert, update and delete methods of this service, each checks whether the mode equals `TransactionMode.CreateTransaction`. If it does, it calls `session.SaveOrUpdate`, `Save`, `Update` and so on directly and returns, with no commit or rollback. The comment on `SaveEntity` says so: in that mode the caller owns the transaction. The name says the opposite. The writer data layer passes this mode on purpose so that its writes join the transaction opened through `BeginTransaction`. Anyone reading `CreateTransaction` there would expect each write to commit on its own. The comment's reference to "SINGLE" mode adds a third name for the same branch.

I'm renaming the member to `UseSessionTransaction` and changing nothing else about how the branch behaves. Every comparison in this file swaps the old name for the new one, including the `==` check in the HQL execution method near the end. The `SaveEntity` comment gets the new name too. I'm not inverting any condition, so the branch each caller takes stays the same. The enum declaration itself has to be renamed. The writer data layer's `SaveEntity`, `InsertEntity` and `UpdateEntity` calls move to the new name, along with the comment above the first of them. Other users of the enum across the project still need a look. Any I miss will stop compiling, which is the point of renaming rather than adding an alias.

The second need is reading selected properties without loading the full entity. I'm adding `LoadPropertiesList<T>`. It builds a select through `CreateSelectHql<T>` from the criteria, the property names, the sort order and `orderBy`. It binds parameters with `SetParameter` and walks `query.List()`. I'll confirm that `CreateSelectHql` puts the properties in the select list in the order given, because I map values back by index. Each row becomes a dictionary keyed by the requested property name. `LoadProperties<T>` takes the first of those and falls back to an empty dictionary, so callers never get null. I'd rather reuse the HQL builder and parameter binding than hand-write a projection query. That keeps the criteria handling the same as the existing count and load paths.

The awkward part is the row shape. When exactly one property is selected, NHibernate returns the scalar itself, not a one-element array. With several, each row is an `object[]`. So I wrap the single case in a new array and cast otherwise. An empty property list would take the cast path, and the loop would add nothing. I'll check what the HQL builder does with no select columns before relying on that. A null column value still produces a key with null, while no match at all produces an empty dictionary. Callers can tell those apart with `ContainsKey`.

`LoadProperties` lists every matching row and then takes the first. That is correct, but it fetches more than needed when many rows match. Capping the query at one result is a possible follow-up. Both new methods take the session from the caller and don't touch transactions, so they fit either mode. Like the existing methods, they are `virtual`.

A test should cover a single property, to exercise the scalar path, and two or more properties mapped to the right keys. It should also cover no matches, giving an empty list and an empty dictionary, and check that `sortOrder` and `orderBy` decide which row `LoadProperties` returns. For the rename, a test should confirm that a write in the renamed mode inside an open transaction is not committed until the caller commits, and is discarded on rollback.